In ShopScript's CheckCoinPowerup, the local holding the coin power level is called "Upgarde", a misspelling that is also vague about what it means. Give it a clear, correctly spelled name so the shop code reads easily and matches the wider naming cleanup. Behaviour must not change.

CheckCoinPowerup reads the coin power level from _dataHandler.GetCoinPower() into a local named Upgarde. It then loops from 1 up to that level, activating UpgradeCarDestroy entries and updating FullPowerText[2] with the next cost while the level is below 5. At exactly 5 it shows "FULL POWER" and disables UpgradeBtns[2]. The name is a typo and gives no hint that this is the coin upgrade level. I'm renaming it UpgradeCoin, and doing it alongside similar local and parameter renames in other scripts.

The rename is purely local. The loop bound `i <= UpgradeCoin`, the `< 5` check and the `== 5` check stay exactly as they are. I'm not touching the off-by-one-looking indexing into CoinUpgradeCost or UpgradeCarDestroy. Nothing outside the method refers to the variable, so nothing else needs to change. A check should confirm that the shop still shows the same coin cost text and the same full-power state for levels 0 through 5.